On a first start with no fishinfo.json, the request for a web user id can go to the wrong address. The server address may not have finished loading yet when the request is made. The request should wait until that address is known, so that a fresh install reliably gets its user id.

Right now LoadData calls UserData.Instance.LoadInfoFromLocal directly. It builds the user.jsp address from AssetBundleConfig.StrWebUrl at that moment. If fishinfo.json is missing, that call asks the server for an id. WebUrlConfig loads the address on its own, and its bLoadEnd flag says when it is done. Nothing waits for that flag, so on a first start StrWebUrl may still be empty or stale. I think that is the likely cause, but I still need to check how WebUrlConfig fills StrWebUrl.

LoadData is not a coroutine and does other work afterwards, so I won't block it. I'll start a small coroutine from PreStart that yields each frame until WebUrlConfig.Instance.bLoadEnd is true, then makes the same LoadInfoFromLocal call. The rest of LoadData, including UpdateVerManager.Init, keeps running right away. One edge case: if the address never finishes loading, no id is fetched at all. Code that reads loadJsonObj early also needs a look, because the id now arrives later.

A test should boot fresh and assert that exactly one POST reaches /res/user.jsp with the device id as uName. After a restart it should read UserID back from the file without a second POST.